The native app-install ad panel is shown or hidden directly inside the ad plugin's load and failure callbacks. Those callbacks run off Unity's main thread, so touching the panel there is unreliable. It can also show the panel before its texts and icon are filled. I want the panel's visibility changed on the main thread, for both a successful load and a failed load.

Right now `HandleNativeAppInstallAdLoaded` calls `AdContainer.SetActive(true)`, stores `args.nativeAd`, and sets `appInstallAdLoaded`. `Update` then sees that flag, clears it, and fills `adHeadingText`, `adBodyText` and the icon from `appInstallAd`. `HandleNativeAdFailed` calls `AdContainer.SetActive(false)` straight from the callback. Because these callbacks come in on the plugin's thread, calling `SetActive` there is a Unity API call off the main thread. It also means the panel appears empty for a frame before `Update` fills it. The text filling already happens in `Update` for this reason, but showing and hiding do not.

I'll use the same flag pattern for failure: a private `appInstallAdFailed` bool that the failure callback sets. `Update` clears it and hides `AdContainer`. The show call moves into the existing loaded branch, next to the filling, so showing and filling happen together. I check the failed flag before the loaded one. If both are set in the same frame, the panel ends up shown with the loaded ad. That matches a later successful reload, though the order between the two threads isn't guaranteed. The flags are plain bools and not volatile, which is probably fine for Unity's frame loop, but it's worth a look. A test should check that neither callback changes the panel's active state until `Update` runs. It should also check that a failure hides the panel and a load both shows and fills it in the same frame.